The Map screen never tells players how many lives they have left, so they only find out when the "out of lives" overlay appears. The Map should show a "Lives : N" label, kept current, and leave it blank in the registered edition.

The launch tests in LaunchTests check the overlay, the "Delay Text" timer and the extra/infinite lives buttons around running out of lives. Nothing checks what the "Lives Text" TextMesh on the Map says, so a stale or missing count would pass unnoticed. Whatever fills that label probably lives in the Map's controller or lives bookkeeping. That still needs a look so the text is set on scene load and again whenever the count changes, not only once.

The tests should pin three states with the exact format, including the spaces around the colon. After the first frame it reads "Lives : 3". Once lives run out it reads "Lives : 0", alongside the overlay and the "More lives timer" text. After RegisterEdition(false) and reloading "Map", it is the empty string, because the registered edition has no lives limit and a count there would mislead. I am asserting on the text rather than on whether the object is active, so the label can stay in the scene and simply be cleared.